On the soil defaults page of the wizard, editing an answer in the tree and pressing Save or Cancel does not behave as it should. Saving should store the chosen answer in the question results. Cancelling should discard the edit and re-enable the wizard's page navigation.

This page shows its settings as a tree (trList), but it drives the wizard with the single-item modes. SelectItem switches to ShowEditableItem unless the mode is already EditItem. The cell-edit handler sets EditItem, and the save path sets ShowEditableItem again after SaveTable. The shared buttons probably get their Save and Cancel roles, and the page lock, from the mode. So while a tree edit is pending, btnNew and btnDelete likely do not act as Save and Cancel for the tree. That would leave answers unsaved and the pages locked after a cancel.

Rather than special-casing this page in the base class, I will use the tree modes in all three places: EditTree and ShowEditableTree. I will keep the guard so that selecting another node does not hide unsaved edits. I still need to check how the base class handles the tree modes, and whether anything else on this page tests for EditItem.

The tests should pin down three things:
- Choosing "Original" for question 6 and saving stores answer_id 9.
- Cancelling keeps 11 and leaves btnNext enabled.
- A non-numeric entry such as "wide" is refused with "Please enter a number > 0."